Type resolution in the tree model misses matches and loses data. When the primary lookup finds nothing, linked types are never searched. A cloned node can carry over its source's cached clone. When a node has both a child array and nested items, the bindings from the child array are lost. Lookups and copies should be complete and isolated.

There are two similar lookup blocks. In each, the search of `links` is an `else if` to the first branch. So when that first branch runs but does not set `found`, the linked types are never tried. Making the links search depend on `!found` turns it into a real fallback. It also keeps the old behaviour when the primary search succeeds or never runs. `found` already exists in both places, so nothing new is declared. A test should resolve a type that only a link can supply while the primary collection is non-null.

The copy path uses `MemberwiseClone`, which also copies `cachedClone`. The copy then points at the original's cache, so I clear it on the copy. In the binding setup, `metadata` is replaced with a new `BindingContext` inside both the child-array branch and the nested branch. When both branches run, the second wipes out the first one's bindings. I create it once, where `separate` is set. That also means `metadata` is fresh even if neither branch runs. Tests should cover a node with both kinds of children, and a clone that does not share the cache.